The master-data forms (voucher types, ledgers, groups, expense ledgers) each carry their own copy of the same routine: connect to Tally over ODBC, run the query with its filter value, add a new sheet, name it, and load the results into it. The copies have already drifted, especially in how the filter value is typed and sized. I want these forms to share one path for this, so a fix to the connection, error message or sheet setup lands everywhere at once. What users see must not change: same data, same sheet, same "Tally is not opened" message.

In the voucher-type form, the export routine builds its own ADODB connection. It picks TallyODBC_9000 or TallyODBC64_9000 by IntPtr.Size and runs "Select … from VoucherType" with an optional where clause. When there is a condition it appends one parameter, typed adVarChar (200) if Value is a String and adDouble (5) otherwise, with size 255. On failure it calls HttpReplace and EndProgressBar, turns ScreenUpdating back on, shows the "Tally is not opened" box and returns False. On success it adds a sheet after the active one, tries to name it from ListOfSheetNames(SheetName), calls Delimiters, and loads the recordset through a QueryTable at A1 before closing the connection.

The ledger, group and expense-ledger forms repeat this block almost word for word. The drift is in the parameters: ledgers and groups always bind adDouble 0. Expense ledgers loop over a Values collection and size strings to their length. That is why I am routing all of them through one shared routine, QueryMaster_ToNewSheet. It takes the SQL text, an array of parameter values and SheetName, and returns False on the Tally failure path. Each form keeps building its own SQL, and the voucher-type, ledger and group forms still call STartProgressBar first. Only the connection and sheet block moves.

For voucher types I pass {Value} when there is a condition and an empty array when Condition is Nothing, so no parameter is bound. The helper has to pick the parameter type from the runtime value, the way the expense-ledger loop did. Otherwise a string Value compared against a text field breaks. I still need to check how the helper sizes string parameters, since the voucher-type code used 255. The expense-ledger version also opened its recordset with keyset/optimistic arguments while the others used the default open. I need to confirm which one the helper uses and that it makes no difference for a read into a QueryTable.

A test should run the voucher-type export with no condition and with both a string and a numeric Value. It should check that the rows, the sheet name and the later Format_QueryMasterSheet call all match the old output. It should also confirm that a closed Tally still shows the same message and returns False.